The header comment of TimedJobsTests explains what each clock span reaches, except the 36000 span. It says only "10 hours" and never names the event that span is meant to cover. Readers tuning the timings need to see why 10 hours was chosen.

The comment block gives every span and scale but one a reason. The 0.5 s at 3600 span comes to 30 minutes, and the comment lists why that stays clear of the store filling, the tap collecting and the breakdown. The 1 s at 7200 span comes to 2 hours, and the comment places it against the hourly video pack and the daily pack. The 1 s at 36000 span comes to 10 hours but has no stated purpose. From the 30-minute note, the ride breaks 120 minutes after its store is full, and the store fills in about 100 minutes. So a 10-hour span is probably there to let the ride break down.

I will add that reason in parentheses after "10 hours", matching how the other spans are written, and re-wrap the following lines. This touches only comments, so no test behaviour changes and nothing else needs updating. I should still check that the tests using the 36000 scale really do expect a breakdown.